When a pingPong animation is replayed with PlayAnimateShow or PlayAnimateHide while it is on its backward leg, it starts in reverse instead of from the beginning. Also, calling either method on a component with no GUI element leaves it marked as playing. Both should behave as expected: a replay always starts forwards, and nothing plays without an element.

Right now PlayAnimateShow and PlayAnimateHide reset timePassed and mix to zero and call ChangeTimeAnimation, but they never touch isUpDirection. So if a pingPong animation has flipped to its downward leg, a replay carries that direction over and runs backwards from the start pose. A second problem is that both methods set isPlaying from the channel flags before they check gui_element. The comment in PlayAnimateShow even notes that Update would then call CalculateAnimation on a null element. The fix is to reset isUpDirection to true next to the other resets, and to move the null return above the isPlaying assignment. With no element, isPlaying then keeps whatever value it had before and is not turned on.

I'm keeping the early return rather than adding null guards inside Update, because it stops the invalid state from ever existing. The misleading comment in PlayAnimateShow needs rewording to match. A test should replay a pingPong colour animation after one full leg and check that alpha is still low shortly afterwards. It should also show that an element-less component stays not playing and logs no errors.